Other modules, such as the Project Explorer, have nowhere to show an object's properties. The module registered as "Common" registers no commands, so nothing can show, edit or close a property view. I want a "Properties" module whose panel docks in the host and can be shown, hidden and given an object and a caption to display. Other plugins should be able to send it the selected item.

Today the module is named "Common" in both its ModuleAttibute and its Name property, and RegisterCommands is empty. Callers therefore have no command to send a selection to. I'm renaming the module to "Properties" so commands and lookups refer to what it actually does. The dock content, a PropertiesPanel wrapping a PropertyGrid, lives in its own class. The module keeps a single instance, created in a field initializer. That relies on the host building the module on its UI thread. Since the panel hides on close, that one instance serves every later Show. I register three commands. Properties.SetProperty takes the object and a caption, Properties.Show docks the panel into ModuleHandler.Host.GetDockPanel(), and Properties.Hide returns true. The panel's SetProperty handles cross-thread calls through Invoke, so dispatching it does not have to.

Callers that still address the module as "Common" need checking. The header comment also needs updating. A test should drive the running host and check several things: a DockContent named "Properties" appears, its caption follows SetProperty, and hiding it and then showing it again reuses the same panel.